A test that runs the game in a fresh load cannot check what the player has saved. The run starts, plays and asserts, then nothing more happens. I want a test to be able to play something, such as paying to restyle a group, and then start the player again on the same saved data. It could then check that the purchase and the coin balance still hold at the next start.

Right now `FreshGame.Run` loads the test assembly into a fresh load context and reflects into `RunHere` through `Call`. Both return void. `RunHere` swaps the console out for a `StringWriter`, runs the test method, and checks the output with `AssertNoErrors`. The caller gets nothing back. The saved data lives under `Application.persistentDataPath` inside that isolated run, so the outer test has no way to point a second player start at it. The simplest fix is to have `RunHere` return `Application.persistentDataPath` once `AssertNoErrors` passes. `Run` hands that path back as a string, and `Call` returns what `method.Invoke` returns. Any existing caller that ignores the result keeps working. The other choice would be a shared static or a fixed folder, but a static set inside the fresh load would not be seen from the outer context, so returning the value through reflection is cleaner.

One catch in `Call`: once the method returns a value, the compiler does not know that `ExceptionDispatchInfo.Capture(...).Throw()` never returns. So I need a plain `throw;` after it to satisfy the return path. It is never reached. The restyle test can then start `PlayerRun` on the returned folder and check that `Chair_2` still shows and that Coins is 300.